When braking is disabled on a plane (canBrake off), pressing or holding the brake/slide-slip input is ignored entirely, so nothing else can tell the player pressed it. If braking is switched off mid-brake, the plane can also stay stuck in its braked state. The input should always be registered while actually slowing the plane happens only when braking is allowed.

Right now BrakePlane writes braking only when canBrake is true. With braking disabled, the flag never follows the input. Anything that watches braking or brakePowerAnimation to notice the press, probably the tutorial's slide-slip step, sees nothing. Worse, if canBrake is cleared while braking is true, the release never lands. braking stays true, brakePowerAnimation keeps moving toward 1, and targetSpeed stays reduced for good. Gating the input at the source is the wrong place for this check.

I will make BrakePlane always mirror the input and move the canBrake check into the speed calculation. There the brake term counts brakePowerAnimation only when canBrake is on, and otherwise uses 0. brakePowerAnimation then keeps animating toward the input, so the press stays observable, and the dive/climb term is unaffected. The existing flight test asserts that brakePowerAnimation stays 0 when canBrake is false, which no longer holds. It should pin the behaviour that matters instead: with canBrake off, holding V does not drop speedOfPlane below its value at the start of the hold. I will also check whether any other code reads braking expecting it to imply canBrake.